Threads in the export/status code are named thread1 and thread2, which says nothing about their roles. That makes the ordering comments about the status and download threads hard to follow. They should carry names that state their purpose. Behaviour must not change.

This file starts two threads. One runs exportstatusthread after the request returns. It starts even when the request fails, so that the VERSION_ERR status shows the failure view. The other runs download once a path is chosen, and it is marked IsBackground. Their names, thread2 and thread1, run against the order they start in and say nothing about what they do. The comments beside them talk about "the status thread" and "the download loop", so a reader has to map those names by hand. I rename them statusThread and downloadThread. These are locals, so nothing outside the method can refer to them. The related renames elsewhere (strtmp to strIP, mm to image) follow the same idea.

I keep the statement order exactly as it is. The comments depend on it: applyforlog is set before the status thread starts, and the download flag is set while the status thread is still blocked in Invoke. I also leave IsBackground on the download thread only. A test should confirm that the failure view still appears when the request fails, and that download progress is still polled. The build passing, with no other references to the old names, is the main check.